The Android asset-list code in the UI infrastructure layer no longer matches the shared UI API it calls, so the Droid project stops compiling. The shared layer has renamed the checklist-submissions-by-asset loader and changed parameter names on the detailed-asset, trips, daily-coverage and checklist loaders. Some type names now also resolve to more than one model namespace. The Android callers need to be brought back in line, keeping the values they already pass, so the asset context menu still opens checklists, trips, daily coverage, readings and asset details as it does today.

Today this file calls into SharedUi with named arguments that the shared interface no longer declares. They include includeLastReportedLocation and autoHideProgress on LoadDetailedAsset, autoHideProgress on the trips loaders, useCurrentTripsData and useTripsData on the daily-coverage loader, onComplete on the checklist loader, and a method called LoadAssetChecklistSubmissions. Each of these is a compile error now, because C# binds named arguments by name, and a name that isn't declared fails outright. The sibling activities and fragments that move along with this file hit the same break. The radar activity, for instance, now passes isOnline and forceRefresh to LoadDetailedAsset.

My approach is to keep every value in its current slot and only change the label to what the interface declares now. Several of these calls mix named arguments with positional ones after them. That only compiles when each named argument sits in its own parameter's position, so the value in the third or fourth slot must stay where it is. In practice that means the detailed-asset load for the info view passes forceRefresh: true, the one for readings passes forceRefresh: false, and the trailing flag becomes showLoader: true everywhere autoHideProgress: true was used. On the daily-coverage call, the first boolean slot is now labelled nightMode and the later one forceRefresh, and both stay false. nightMode is an unclear name for a slot that used to describe trip data, so I want to confirm against the interface that the slot really is the same one. The checklist-submission call just moves to LoadChecklistSubmissionsByAsset with the same arguments.

The checklist-templates call is the one I'm least comfortable with. Its callback changes from onComplete to onCancelled, and that callback is what hides the loader. A completion hook probably fired on every outcome. A cancellation hook probably fires only when the load is cancelled. That means I still need to check whether the loaded and error paths, or the shared layer itself, hide the loader. If nothing does, the spinner could stay up after a successful load. I'd rather check this than assume it.

The usings need some tidying too. Common.Extensions looks unused once the old calls are gone, or it clashes now, so I'll drop it. I'm adding the Unity namespace, probably for Resolve extensions. Because this file already lives in the Infrastructure namespace, the bare name Unity should still resolve to the local container class here. Other files have to write Infrastructure.Unity.Container explicitly, but this one probably doesn't. AssetDetailed now appears to exist in more than one imported namespace, so I'll alias it to the Core.Model type that the detailed-asset callbacks expect. The existing Core.Model.Asset qualification on LogOffCurrentDispatchAndLogOnNew stays as it is.

I considered adding overloads or shims in the shared layer that keep the old names. That would hide the rename and leave two vocabularies in play, and the other Droid files are already moving to the new names. Updating the callers keeps a single API.

For verification, the first check is that the Droid project builds. After that, each menu action should behave as before. Dispatching or viewing an asset should refresh its details and hide the loader. Readings should load without forcing a refresh. Trips and daily coverage should open, and the coverage request should still use today's date. Checklist submissions for the selected asset should appear after the target asset is set. A test of the checklist-templates path should pin down that the loader is hidden after a successful load, after an error and after a cancellation, since that is where the callback semantics changed.